Holding Escape on the main menu re-fires the exit handling on every frame the key stays down. That repeats the button sound, the "Exit Ad Shown" log, and probably the interstitial ad. One Escape press should open the exit panel and show the ad exactly once.

In MainMenu.Update the exit branch checks Input.GetKey(KeyCode.Escape). That returns true on every frame the key is held, so a press lasting two frames runs the whole block twice: buttonSound, the "Exit Ad Shown" log, and whatever ad and panel code follows. I switch the check to Input.GetKeyDown, which is true only on the frame the key goes down. A held key then counts as a single press. I'm not adding my own debounce flag or cooldown, because the input API already gives edge detection. The rest of the exit flow, meaning the dialogue sliding into place and PlayOnButton closing the panel, should stay as it is.

The menu test has to pin this down. I hold Escape across two consecutive frames, then check that ExitPanel is active and the dialogue is in position. The assertion on the "[ads] interstitial ad shown" log line tightens from "contains" to "exactly one". The old check would have passed even with duplicate ads.